The boolean that the Children accessors pass to the scoped list wrapper and to the node-conversion helper goes by a name that no longer matches what those helpers take. Every generated interface accessor has to use the helpers' current parameter name so the project builds, with Children behaving exactly as before.

In IPlugTree, the Children getter wraps the node's child references in a new ScopedNodeList on each call and passes isReadOnly: true. The setter builds a NodeRefList from NodeInterfaceReferences.ToNodes and passes isReadOnly: false. Both helpers now call that flag original, so a named argument still spelled isReadOnly stops compiling. I keep the values the same: true in the getter, false in the setter. I only change the argument name, and the propertyName argument stays as it is. I could switch these calls to positional arguments, but that would hide which flag is meant. Keeping the argument named makes the meaning clear at each call site.

The same pattern runs through every generated interface with a Children accessor. That includes the CPlugTreeLight variants, the generic members interface and the CPlugTreeVisualMip ones. In the VisualMip getters, nameof(Children) follows the named argument as a positional argument. That stays legal because original keeps its position. Other generated files probably need the same edit, so I will search for any remaining isReadOnly: at these call sites. A test should check three things: the getter still returns null when there are no children, writing through its result is still refused, and assigning replaces the list wholesale.